The Job12 test for level 2's obstacles is meant to follow that level move by move. Today it also relaunches on the same data folder to play level 3's command file and check bombs, the switch, the delivery and the line destroyer. That makes one test cover two levels and two launches. It also leaves out the one thing level 2's win should show: the mystery box's prize, given at the tally. Job12 should cover only level 2 and confirm, after the win, that the player got one of the box's prizes.

Right now Job12 builds a data folder with GameRun.DataAfter("level-win.txt"). It keeps that path in a local and opens two launches on it. The first runs level-obstacles.txt, splits the output on "> drag" into level2, and quits. The second runs level-switch.txt into level3. The assertions then walk through both arrays. For level 2 they check the freed baby, the spreading ice and the box going to the HUD's gift spot, then later moves and the LevelPassMenu. For level 3 they check the bomb and Oh's move tutorial banners, the four-goal counters after each move, the delivery disappearing, the sizing obstacle's collider swap and the line destroyer's removal.

That level 3 half has nothing to do with the test's name, which is about moves beside obstacles clearing them and the obstacles acting after each move. It also costs a second launch. Meanwhile, level 2's own ending is never checked. The box is grabbed early, and its prize is only handed out at the tally when the level is won. So I'll trim Job12 to level 2 alone, and check the prize while the run is still open, right after the file's last move, which wins the level.

The prize is drawn at random among the box's contents, so I can't assert a single outcome. The assertion has to accept any one of three. The first is a life: the comment puts the count at four before, so five after. The second is 50 coins beyond what the player had on the first screen. I'll read that from level2[0] with Coins and require at least that plus 50, because the level's own reward may add more coins on top. The third is a Rainbowfy charge. The player already holds one from its unlock at level 2, so the count would be 2. The or-check makes the test hold whatever the draw gives. The cost is that it can't tell which prize came, but pinning the draw would mean seeding or stubbing the box's choice, which is more than this test needs.

Since there is no second launch any more, the quit and the shared data local both go. I can pass DataAfter straight into the GameRun constructor and keep only the level2 array. The comment at the top should say just level 2 and its three goals: babies, cluster pieces and the Gorg ship. The level 3 checks shouldn't simply disappear. I still need to decide where level-switch.txt's bombs, switch, delivery and line destroyer get covered, probably in a test of their own.

What this version should pin down is the level 2 story unchanged, frame by frame, plus one new fact at the end: a won level 2 leaves the player holding at least one of the box's prizes, not nothing. The assertion sits inside the using block so HomePlayerProfile is read before the run is disposed.